On the automatic line, a fixture in the Starting stage never gets past it. The start command is sent to the testers again and again, and nothing ever records that the test has begun. The fixture should move on once every device with barcodes has confirmed its start. That confirmation should mark when the test began, so the fixture can carry on toward the running check and the later stages.

Right now RunStarting logs, clears ListStartFailDevID so devices that failed last time get retried, and calls SendStartTest.Send. The comment says it "does not advance" because some later stage is meant to judge from the testers' state whether the start took effect. Nothing ever does that. DicStartFlag gets set to false for each device and is never set true, so the fixture sits in Starting and resends on every pass. Device answers now reach OnStartAnswer, which sets the flag to true when a device reports success, or adds the device to ListStartFailDevID when it refuses. So the decision can be made here: if SendStartTest.AllStarted reports that every device with barcodes has answered true, I take the flagged devices as listRuningDev. I also clear DicStartFlag, HsDevIsRuned and ListUploadChl, stamp TestBenginTime, and call actSaveProgress_AutoSwitch. Otherwise I clear the fail list and resend as before.

All of this runs under fix.m_locker, because OnStartAnswer writes the same dictionaries from the network thread. AllStarted returns false when there is no sendStartParam or no device has barcodes, so a fixture in that state keeps resending. The CG dispatcher also needs CheckRuning and CheckBarcodeFinish cases so the fixture has somewhere to go after Starting. A test should run a short step through the stages all the way to the export and back to waiting. It should also check that a refused start gets reported.